When an EMV card declines at GENAC2 after online approval in this custom flow, the certification message says a reversal has been queued, but none is. The message should state only what actually happens, so certification logs and audits stay accurate.

In the Declined case of the OfflineProcessingResult switch, certMsg says "A reversal has been queued." It is then passed to LogHostError along with hostRespMsg and logMsg. The existing comment already admits that, unlike the normal path, this branch queues nothing, so the text misleads anyone reading certification output. The cause is in the flow itself: the pre-read host response here is probably built locally, so the host holds no approval that could be reversed.

One fix would be to queue a reversal so the message becomes true. But reversing an approval the host never issued makes no sense and could confuse the host. So I am dropping the reversal sentence from certMsg and rewriting the comment to explain why no reversal exists, rather than just noting the mismatch. hostRespMsg, logMsg and the LogHostError call stay the same. A test should pin the exact certMsg for the Declined result and check that no reversal is queued.